Three user-facing messages are still built inline with Lng == 0 ternaries: the unsaved-pattern save prompt, the "no board found" warning, and the "mixed LSI types" warning. They should come from the shared bilingual message table like the other messages, so translations live in one place and stay consistent.

Today the Connect handler builds its warning inline when Hard is negative. Hard == -2 gives the mixed-LSI text, and any other negative value gives "no board found". Each branch picks Japanese or English with Lng == 0. The unsaved-pattern check does the same for its YesNoCancel prompt. Every other message already comes from Mess_str, so these three strings bypass the table. That makes them easy to miss when wording or language handling changes.

I'll append three pairs to the end of the Tbl call so existing indices stay where they are. If the pattern holds, they become 115 for the save prompt, 116 for no board and 117 for mixed LSI, and I'll mark 115 with a comment. The callers then index Mess_str[Lng, …], keeping -2 → 117 and everything else negative → 116. A test should check that those three indices return exactly the old Japanese and English texts. It also needs to confirm the Tbl pairing puts each English string under the same index as its Japanese one.